Unlocking a file or folder does not give back the attributes stored when it was locked. A stored read-only flag is lost, and a stored indexing flag seems to come back as read-only instead. Also, a file marked to be locked "as folder" is not locked at all. Locking and unlocking should restore exactly the stored attributes, and such files should still lock as files.

On unlock, the file and folder restore code reads the stored flags into a0 to a3 and maps each to the wrong attribute. a0 clears Hidden, a1 clears System, a3 sets NotContentIndexed and a2 sets ReadOnly. The right mapping is a0 to ReadOnly, a1 to Hidden, a3 to Archive and a2 to NotContentIndexed, and every branch should set its flag. I still need to check which of these matches the ReadOnlyAtt and IndexedAtt columns, but an indexed folder probably comes back read-only today. On the lock path, the non-folder branch passes `active` to LockProcess instead of `isfolder`, so a file with IsActive set is probably handled as a folder and fails with "Error locking". I will pass `isfolder` there rather than special-casing IsActive. Separately, the relocation code joins the new locked-folder path with a substring that can start with a separator. I will trim that separator so Path.Combine does not drop the base.

The tests should pin down the visible results. In the multi-file round trip, I set ReadOnlyAtt on the first row and IsActive on the second. Then I assert the first file is read-only after unlock and the second still ends up locked. In the folder unlock test, I set IndexedAtt and assert the folder is not read-only afterwards. The shell-extension test must stop expecting the locking error. It should expect success, IsLocked true and the file gone from its path.